The airway and circulation manager tests do not share the simulator the way the other simulator-backed test classes do. They get their own server and client, when the intent is one server and one connected client for all of them. Process-wide singletons and server state could then diverge or clash between classes. Each test class also carries its own copy of the same small helpers for reading and setting parameters of list "CL" on the server and for pumping messages until a condition holds. I want these tests to run against the shared simulator, and I want that plumbing written once.

AirwayCirculationManagerTests declares IClassFixture<SimulatorFixture>. xUnit builds a separate fixture instance for that class, so it starts its own server and client. The other simulator test classes take SimulatorFixture through their constructors and, by the fixture file's own comment, share one server and one connected client. That sharing probably goes through the "Simulator" collection, and I'll confirm the collection definition carries that name. A second instance is risky because the panes use singletons like LleapEventHubHandlerService.Instance() and ParameterMaker.sGet(), which probably bind to whichever client connected first. Joining the collection also stops these tests running in parallel with the other simulator classes.

The duplication is the second problem. This class has a polling ServerValue(name, expected). ElteNoPaneTests has one too. EventRegistrationTests and another pane test have Find and ProcessUntil, and one also has a one-shot ServerValue(name) and SetOnServer. All of them use the same base64 and DataSerialization.DefaultEncoding round trip on "CL/" + name. I'll move all of it onto SimulatorFixture, as instance methods where they need Host and Client. ProcessUntil uses the fixture's Client, so the per-class client fields go away. Find touches no fixture state, so it becomes internal static, and callers pull it in with using static ElteNo.Tests.SimulatorFixture. The polling ServerValue is built on the one-shot overload and keeps its semantics: poll every 50 ms for up to 20 s and return the last value read even on timeout. That way a failing Assert.Equal shows the actual server value rather than a bare false. The tongue edema setup call becomes simulator.SetOnServer.

This class's tests must still pass when run alongside the other simulator classes in the same process. In particular, the parameters written here (secretionEyes, urineFlowType, the laryngospasm flag) must read back correctly from the shared server. None of the other tests in the collection should assume these parameters keep their defaults.